The customer details dialog mishandles valid names and lets bad input through. A name with a capital letter or a space, such as "John Smith", is wiped as if it were invalid, while only all-lowercase or all-uppercase single words survive. Worse, when the name is empty or the phone number contains non-digits, a warning may appear or the phone text is trimmed, but the dialog still closes and the sale carries on with missing or bad details. Names made of letters and spaces should be accepted, and invalid input should keep the dialog open so the cashier can fix it.

The name check calls Regex.IsMatch twice, once with "[^a-z]" and once with "[^A-Z]", and clears custtextnamebox when both match. That condition is true whenever the text holds any character that is not lowercase and any character that is not uppercase. So any mixed-case name, or any name with a space, gets cleared, while "john" or "JOHN" passes. I want a single pattern, "[^a-zA-Z ]", so the box is cleared only when it holds something other than letters or a space. An empty string does not match, so it still falls through to the empty-name branch. Apostrophes and hyphens will still be cleared. That is a separate rule I am not changing here.

The second problem is in the closing handler. f is probably the FormClosingEventArgs. When the name is empty, the code shows "Enter a customer name to continue" and focuses the box, but it never sets f.Cancel, so the form closes anyway and the Focus call does nothing useful. The phone branch has the same gap: when custtextphonebox matches "[^0-9]" it trims the last character but lets the close go ahead. Setting f.Cancel = true in both places keeps the dialog open. I set it first in each block, though the close is only checked after the handler returns, so the order does not matter.

The same logic appears twice, once in the DialogResult.OK path and once in the Class1.cust_det 2, 3 or 4 path, so I need to fix both copies the same way. Tests should check four things: "John Smith" is kept, "J0hn" is cleared, an empty name leaves the dialog open, and a phone number with a letter in it leaves the dialog open in both paths.